When TweenUIMove's SetStart or SetEnd is called, it raises the completion event before it moves the RectTransform. A listener that reads anchoredPosition therefore sees the old spot. Completion listeners should see the object already at its start or end position.

Right now TweenUIMove.SetStart and SetEnd call the base method first, which invokes OnToStartComplete or OnToEndComplete. Only after that do they assign Start or End to rectTransform.anchoredPosition. The base class doc comment even describes this ordering, so a listener reading the position gets the previous value. In the test, a listener on OnToStartComplete records y = 100 from the position set just before, even though the object ends up at zero. The fix is to assign anchoredPosition first and call base last, in both overrides. I could make listeners defer their read instead, but that pushes the burden onto every caller. "Complete" should mean the object has arrived.

The doc comments on the base class and on TweenUIMove need rewording to state the new order. Other TweenUI subclasses that place objects probably need the same check. The test should pin that the listener reads 0 after SetStart, that the position is Vector2.zero, and that the start count stays 1.